In the node editor under Mono, typing a number into the Rotation or Slope box comes out with its digits reversed: keying 27 digit by digit gives 72. Typed values must keep their digit order, so a number entered key by key is the number stored.

Right now every editor control binds with OnPropertyChanged, except a SelectedItem binding, which writes back on validation. So each keystroke in a number TextBox is pushed into the model at once. Setters such as Rotation and Slope announce another property first. That has the tree read every row again in the middle of typing, and the open editor gets rebound. Mono then puts the box's caret back at the start, so the next digit lands in front of the first one. I could try to save and restore the caret, or stop the setters from raising the other notification. Both are fragile or reach into model code. Writing number boxes back on validation, the same way SelectedItem already does, stops the mid-typing churn at its source. I'll apply it to TextBoxes whose type is int or double.

The cost is that a typed number reaches the model only when the box is left or validated. Any existing test that sets Orientation's Text and then calls EndEdit needs a ValidateChildren call first, so it probably needs updating. A new test should focus the box and key in "27" for Rotation and "36" for Slope, one SelectedText at a time, then validate. It should assert the box text, the stored value, and that Tilt follows from the slope.